In SpawnCheck, the field that tracks whether a spawned hole has survived its first 0.2 seconds is spelled "premanent". Rename it to "permanent" so the code reads correctly and is easier to search. Overlapping holes must still be removed exactly as they are now.

SpawnCheck keeps a private bool, currently spelled premanent. Start sets it to false and starts the CountDown coroutine. CountDown waits 0.2 seconds and then sets it to true. In OnTriggerEnter, if the other object has the "Damage" tag and the flag is still false, the object destroys itself, so a new hole that lands on an existing one removes itself instead of stacking. The logic works; the only problem is the misspelling, which hurts readability and makes the field hard to find.

The fix is to rename the field to permanent and update its four uses: the declaration, Start, the condition in OnTriggerEnter, and CountDown. The field is private and not serialized, so no inspector data or other script depends on the old name. That means nothing else needs to change and behavior stays the same. A test should confirm that a hole overlapping a "Damage" object within 0.2 seconds of spawning still destroys itself, and that one hit after that window survives.